The blocker test classes each carry their own private copies of the same helpers. There is one that finds a tappable plain group passing a test, one that taps the cell it found, one that reads the count on a goal icon, and one that checks whether a block is next to a cell. BlockerTests2 and BlockerTests both use them. The copies can drift apart, and every new test class has to paste them in again. I want one shared version of these helpers that all the blocker tests call. The tests' behaviour and assertions should stay the same.

BlockerTests2 defines four private static helpers at the bottom. Goal reads PlaySceneHandler.Instance.gameClearMission.missionCounts[index].text. Tap(int[]) asserts the cell is non-null and then calls Player.Tap(x, y). Next checks that the Manhattan distance from a block to x, y is exactly 1. Group walks the 9 by 9 board over plain cells, where Player.Colour is non-zero. For each cell it builds the matched group through BoardControl.GetMatchedBlocks, moves the tapped cell to the front, and skips groups smaller than 2 or failing the test. It returns the cell of the first group of at most 4 blocks, and otherwise the cell of the first larger one it met, or null. BlockerTests calls Goal, Tap, Group and Next with the same shapes, so it probably has or had its own copies. That duplication is the whole problem.

Player is already the shared static driver the tests use for Tap(x, y), Colour and Open, so I'll move the helpers there as public statics. Other options would be a base test class or a separate static utilities class. A base class would force inheritance on xUnit test classes that currently stand alone. A new utilities class would split "things a player does" across two places. Player already owns tapping and reading cell colours, so goal counts and group search fit there naturally.

There is one naming wrinkle. The group search can't be called Group inside Player without hurting readability, so I'll call it GroupOf. Tap(int[]) can live beside the existing Tap(int, int) as an overload, because the argument types differ. Inside Player the Assert has to be written Xunit.Assert unless the file already imports it. Next needs Math, which I'll assume Player can reach. GroupOf also needs Func, List, CrushBlockSet, BoardControl and BlockControl, which Player probably already has in scope, but that needs a check when compiling.

The behaviour has to be carried over exactly. That means the scan order is x outer and y inner, the size preference is 2 to 4 first with the first big group as fallback, and the cell is reordered to index 0. Several test predicates read g[0].ColorType, so keeping the tapped cell first matters. Callers chain searches with ?? (the beads test tries same-colour, then any beads, then anything), so returning null rather than throwing must stay. Tap(int[]) still fails the test on null through Assert.NotNull.

In BlockerTests2 every Goal, Tap(Group(...)) and Next call becomes Player.Goal, Player.Tap(Player.GroupOf(...)) and Player.Next. The local helpers that build on them, namely Touches, BesideRow and TapBeside, stay in the class but call through Player. Helpers specific to this file, such as Beside, Count, Is, IsBeads and Floating, stay local. BlockerTests gets the same rewrite in its call sites, and its private copies have to go so nothing shadows or duplicates the shared ones.

No new test is needed. The existing blocker tests are the check: they should pass unchanged, with the same assertions on goal counts, lives and TouchCnt. That shows the moved search picks the same cells it did before. If a test starts tapping a different group, the likely cause is a changed scan order or size preference in GroupOf.